When too many IEC flags are placed, the overflow check runs only after the spans are written, so the reference annotation slots past 22999 may already be overwritten before the "too many IEC flags" exception is thrown. Overflow should be rejected before any slot outside the flag range is touched.

Right now the flag-drawing method fills four-slot spans for every row. Only after the loop does it test `(index - 1) > 22999` and throw "There are too many IEC flags." By then `index` points one past the last slot written, so an overflow has already spilled into the reference annotation range. The exception reports the problem but leaves those annotations damaged.

`CheckFlagSlots(int index)` already compares a span's last slot, `index + 3`, with the last slot of the flag range, `FlagAnnotationStart + FlagAnnotationAmount - 1`. Checking each span before it is written is the right place for this, so I am dropping the late post-loop test. A second bound that can only fire after the damage is done just blurs where the limit lives. I still need to confirm that the loop calls `CheckFlagSlots` before each span is written. I also need to confirm that those constants give the 13000–22999 range, so the 2500-span limit holds. I'll move the explanation of that range onto `CheckFlagSlots` as a doc comment. The `Invalidate` call stays as it is. A test should pin two cases. First, exactly 2500 spans, with the last one ending on 22999, succeed. Second, one span more throws, and no slot from 23000 on has changed.